When a batch has no MRP of its own, the product's MRP only reaches the MRP-and-price label format. Designs on any other format never receive it, even when the design ticks the MRP. The product MRP should be available to any design's format. The design then decides whether the MRP row prints.

Today `Resolve` takes the batch's MRP first. If the batch has none, it falls back to `product.Mrp`, but only when `format == LabelFormat.MrpAndPrice`. The product MRP therefore only reaches that one format. A design built on another format that ticks the MRP gets nothing for batchless subjects or batches without an MRP. The check on the format is doing the design's job: whether an MRP row prints belongs to the design, not to the format enum.

I widen the fallback so that any non-null `format` takes the product MRP. A null format, which is the default parameter, still leaves the product MRP out, so callers that pass no format keep today's behaviour. The existing rule that a pack level (`subject.Level` set) leaves the MRP off stays as it is. I also update the doc comment and the inline comment to match. Tests should check three things: a non-MRP format with no batch MRP now yields the product MRP; a null format still yields none; and a pack level still omits it.